Two sync scenarios have no test coverage, and they are easy to break without anyone noticing. The first: when uploading global invoices, credit notes from different terminals of the same branch can share the same local id. Both must reach the cloud, not just one. The second: when importing articles, a special filter with no articles in its detail must still come down. The filters after it, and their detail rows, must come down too. I want tests that pin down both behaviours, so a future change cannot quietly drop records.

The sync test class already covers the normal paths. SubirKardex uploads pending rows and marks them. ImpArticulos fills the zz staging tables and clears suc_importandoarticulos in LocalOrigo. Neither case I care about is exercised. A credit note in cfdisnotasdecredito is identified locally by cfd_idlocal, cfd_idsucursal and cfd_idterminal. If the upload in SubirFacturasGlobales matches or inserts on only idlocal and sucursal, two terminals that reach the same counter collide, and one note is lost or overwrites the other. I still need to check how the upload builds its key. Either way the test should fail loudly if the terminal is ever left out.

For the first test I seed two notes with cfd_idlocal 1104 in branch 1, on terminals 1 and 2. They get different folios and totals so they are clearly distinct rows. Both are pending in Local. The matching rows also go into LocalCfdi, since the upload probably reads or marks from there as well. After running SubirFacturasGlobales, the cloud should hold exactly 2 rows for idlocal 1104 and branch 1. A count is enough: one row means a collision, and more than two means duplication.

For ImpArticulos the risk is in how filters and their details are walked. Filter 30 in articulosfiltrosespeciales has no rows in articulosfiltrosespecialesdetalle. Filter 31, the next consecutivo, has one article. Logic that treats an empty detail set as the end of the data could skip 30 or stop before 31. So could a join that drops filters without details. I assert that both ids land in zzarticulosfiltrosespeciales. I also assert that the detail for filter 31 and article 1 lands in zzarticulosfiltrosespecialesdetalle. Article 1 probably already exists in the shared fixture. I should confirm that, so the detail row is not rejected for an unrelated reason.

Only this test class changes. Both tests sit beside the existing ones for the same operations and reuse the E helpers and Correr. If either fails against the current sync code, the fix belongs in that code. The test must not be loosened to pass.